DesHelper's GetDesKey returns DES keys written as literal strings in source: one for production, one for development. Changing a key means editing code and rebuilding. I want both keys read from ServiceSettings.xml, with the same environment selection as today, so each deployment can set its own keys.

Right now GetDesKey looks up the "IsDebug" service element. If that element is missing, or its ServiceAddress is anything other than "produce", it returns a hard-coded development key. When the value is "produce", it returns a hard-coded production key. The selection logic is fine; the problem is that the keys live in the code. I'll keep the branching exactly as it is and replace each literal with a ServiceConfigs.GetServiceElement lookup of a named entry, "DebugDesKey" or "ProduceDesKey", reading its ServiceAddress. That is the mechanism the method already uses for IsDebug, and the sibling DesUtil and similar helpers are moving the same way.

Those entries must exist in ServiceSettings.xml for every deployment. A missing entry probably yields null, and dereferencing it would fail, so the settings files still need a look. A test should pin down all three paths: no IsDebug, IsDebug equal to "produce", and any other value. Each should return the configured value for its branch.